In level four, pausing does not stop the countdown timer right away. The old timer loop can keep running until later, and a quick resume can leave it beside the new timer. Pausing should halt the timer at once, consistently across all levels.

Right now the pause handler sets Variables.startGame to false and Variables.pauseOn to true, then starts WaitForAnimation on the pause menu's Animator. Nothing stops the running timer coroutine at that moment, so it probably keeps going until it next checks startGame or until something later stops it. ResumeGame is what calls StopAllCoroutines, just before it starts WaitForPauseMenuToClose. That means cleanup of the paused timer depends on the resume path, and the timer is live during the whole pause animation.

I'll call StopAllCoroutines in the pause handler, right after the flags are set and before WaitForAnimation starts. The timer then ends immediately, and ResumeGame no longer needs its own call. I'll make the same move in every level controller so they behave alike.

One case still needs a look: a resume that comes while WaitForAnimation is still running, since that wait now survives the resume. A test should check that the timer value stays fixed during the pause animation, and that pausing and resuming quickly leaves exactly one timer running afterwards.